The DWARF structure test in the symbol viewer is brittle. It assumes the DWARF tab sits at index 4, and it creates a new project before loading the ELF file. The test should find the DWARF structure tab itself and load the symbol file directly, so it keeps working when tabs are reordered.

The test calls newProjectButton_Click and then openSymbolFile. It takes the single ExTabControl from the SymbolViewerForm and sets SelectedIndex to 4. It then pulls the FastTree and ExLinkLabel out of TabPages[4]. The hardcoded index ties the test to the current tab order, so adding or moving a tab sends it to the wrong page, where the Single() calls fail. The new-project click is probably not needed just to open a symbol file in the viewer. If it is, dropping it would show up as a failure when openSymbolFile runs.

My fix is to find the page by type with TabPages.OfType<DWARFStructureTab>().Single(), set SelectedTab to it, and search only that page for its tree and link label. I prefer this to keeping an index, or matching on the tab's caption text, because type matching is the most robust. Single() also fails loudly if that tab is missing or duplicated. I will write the control types unqualified, which needs a using for AppBase, and the file probably has it already. The assertions afterwards do not change: the selected node is an AbbrevEntry, and the link label has at least one link.